The object tool's callbacks for object updates and for edit start and stop all take an integer parameter called iParam, which says nothing about what the value is. In OnObjectUpdated that integer is passed straight to AlvoZoNET.GetObjectPositionX/Y/Z together with the category, so it identifies which object to read. Anyone reading or maintaining these handlers has to trace the calls to learn that. The parameter should be named for what it holds, matching the clearer naming that the panorama handlers are getting. Behaviour must not change.

Today OnObjectUpdated, OnObjectEditStarted and OnObjectEditStopped each take (Int32 iParam, String strCategory). Each one re-posts itself through BeginInvoke when InvokeRequired is true, passing the same iParam along. In OnObjectUpdated, once it is on the UI thread, it takes the focused row's ObjectWrapper and fills PositionX, PositionY and PositionZ from AlvoZoNET.GetObjectPositionX/Y/Z(iParam, strCategory), then sets Dirty. So the integer is the object's index within the category. The generic name hides that, and the two edit handlers give no hint at all because their bodies, at least in the parts I touch, only forward the value.

I'm renaming the parameter to iIndex in all three methods and updating each reference: the recursive BeginInvoke calls and the three position getters. The panorama handlers are being renamed the same way. There iParam becomes iId, because it is used as a dictionary key and an image id. In the PanoramaExtractor, iTwo becomes bExternal. A plain rename is the right scope. Changing types or signatures would risk breaking the delegates these handlers are registered with. Parameter names don't affect delegate compatibility, so the registration sites should not need any edits. It is still worth a quick check that nothing passes these arguments by name, which is unlikely for private methods.

There are a few edge cases to watch. Every use of the parameter inside each method has to be renamed, including the ones inside the lambda closures. A missed one would fail to compile, so the compiler catches it. I also need to make sure no local or field called iIndex already exists in these methods, because that would cause a conflict or shadowing. The early return in OnObjectUpdated, which checks whether strCategory starts with ObjectCategoryProperties.Name, stays as it is. The NoInlining attributes stay too.

Behaviour should be the same, so no new test is required. A build is the main check. If there are tests for the object tool, they should still pass. A manual check is also worthwhile: move an object and confirm the focused row's X, Y and Z update and the dirty flag is set.